The test for a unit stuck in its bootloader copies the whole connect-dialog routine from the shared startup helper, because that helper only returns once the link is Ready, and a no-app unit never gets there. That test should reuse the shared startup path instead.

Right now StartConnected in the shared test helpers picks the unit on the given port from the connect dialog. It shows Form1, then asserts that LiveConnectState reaches ConnectState.Ready within 60000 ms. The bootloader test can't use that wait. For a unit with no app, what it needs to see is the FormNoApp prompt, not Ready. So it carries its own copy of the dialog polling: a timer scanning the DataGridView rows and selecting the matching port. That copy will drift from the real helper.

I'll give StartConnected an optional System.Func<bool> condition. When one is passed, it replaces the Ready check. The same 60000 ms timeout and the Status(form) failure message stay. Leaving it null keeps every current caller unchanged. The bootloader test then waits for the prompt count to hit one. It checks that the captured status mentions the no-app engine, and asserts that the prompt does not appear a second time.